The person-filter options on PersonDropDown are being consolidated, and the old member this treatment form's "performed by" dropdown uses (Both) is going away. The form must still build and keep offering the same people, in line with the other "performed by" dropdowns.

Right now ddPerformedBy in this treatment form sets PersonFilter to PersonFilterEnum.Both. The enum is being reorganised: names like EmployeesOnly, VetsOnly, HaulierOnly and ContactsOnly are giving way to group names such as Staff, Vets, Hauliers and Contacts. Both does not survive that, so this line will stop compiling. The other "performed by" dropdowns that used Both, EmployeeOrContractor or Worker are all moving to the same combined value, 192. I'll use that here too so every one of these forms filters the same way.

I'm writing it as a cast of 192 to the enum, which is the form the designer writes for a combination with no single named member. A hand-written OR of names would likely be turned back into that form the next time the designer saves. The weak point is that a bare number won't follow the enum if its values move. I still need to check that 192 maps to the intended employee and contractor bits in the new enum. A test should check that this dropdown lists the same people as before.